Several identifiers across the Paper codebase carry spelling mistakes, such as "Meun", "Fotnt", "Cooriantes", "defaulut", "resul" and "backgound". They make the code harder to read and search. They should be corrected throughout, with no change in behaviour, so the names say what they mean.

In ActionsForNode there are two misspelled public or internal static methods. One is the KeyUp handler for the context-menu text box, ContextMeunNodeTextBoxText_KeyUp. The other is SwitchFotntStyleForSelectedNodes, which toggles bold, italic, underline and strikeout on the selected nodes. Its partner, ContextMenuNodeTextBoxText_KeyPress, is already spelled right, so the KeyUp handler doesn't match it. I'll rename both methods in place and keep their signatures and bodies as they are. That keeps the work to a pure rename. Adding correctly named wrappers would leave the typo alive.

Because these are real method names, every reference has to change together, or the build breaks. The menu setup wires Bold, Italic, Underline and Strikeout to SwitchFotntStyleForSelectedNodes and subscribes the KeyUp handler. I'll fix the other typos in the same pass: AssignAllDependentCooriantesForLinksAttachedToNode in PieceOfPaper and its callers, the defaulutFont parameter, the resul locals and backgoundColorForNewLink. After that I'll search for any leftover misspellings. A test should check that Ctrl+B/I/U/T still toggle styles and that pressing Escape in the edit box still works.